The judge-setup form (Form3) is hard to maintain because its names say little or mislead. Two fields, rowindex and rowIndex, differ only by case. Data tables are called dt, datatabel and datatabel2. The network "test connection" button's handler is still named qqButton1_Click. Catch blocks use w and b, and the USB message constants do not use their Windows names. I want the names in this form to say what they hold, with the USB constants matching the Windows API. Nothing the user sees or does should change: score entry, device detection, Excel import of judges and the settings dialogs must behave exactly as they do now.

The form holds its state in fields whose names hide what they are for. Two examples: rowIndex, which is the judge row currently receiving a typed score, and rowindex, which differs only in case and is used elsewhere for editing. When a score is typed, Frm_score.list[rowIndex].Str_Score gets the parsed value. The selection then moves to Rows[rowIndex + 1] if that index is still below Rows.Count, so on the last row the selection stays where it is. Reading this means first working out which of the two near-identical fields is meant, and that is where mistakes will come from.

The root cause is naming, not logic, so I plan a rename-only pass. rowIndex becomes judgeRowIndex and rowindex becomes editColumnIndex. dt becomes playerTable, datatabel2 becomes roundTable and datatabel becomes judgeTable. width, height and size become displayWidth, displayHeight and displaySize. ScoreFormat becomes LoadSettings, and the comments that mention it by name have to follow. I could instead drop one of the two index fields or merge the table fields, but that changes behaviour, and I want this pass to be reviewable as a pure rename.

In the judge import handler, a local DataTable named dt shadows the class field of the same name. That is a trap for any later edit. I name the local sheet, and the OpenFileDialog becomes dialog instead of file. The two catch variables, w and b, both become ex. They sit in separate scopes, one nested inside the other's try, but the inner catch block lies entirely within the outer try block, so no name clash arises. The messages still use ex.ToString() for the inner failure and ex.Message for the outer one, as they do now.

For the USB part, WmDevicechange, DbtDevicearrival and DbtDeviceremovecomplete become WM_DEVICECHANGE, DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE, and keep the values 0x0219, 0x8000 and 0x8004. The switch in the window procedure needs only the new names. Both arrival and removal still call CheckAllDevice. In CheckDevice, myHIDHubDevicePresent becomes device. The add-if-found and remove-if-missing logic on list_Device, with its "已连接" suffix, is left untouched. The FormSet dialogs in btn_setusb_Click and btn_setnet_Click can be built and shown in one expression, since the local variable is used for nothing else.

Renaming qqButton1_Click to btn_netceshi_Click is one rename that crosses files. The designer wires btn_netceshi.Click to the handler by name, so that line must change in step, or the build breaks. The other renamed members are probably referenced from other partial files of Form3, such as LoadData, LoadHuanJie and the initialization code. Every reference there has to move to the new names, so I still need to check each partial file.

Since behaviour must not move, tests should pin what the user sees. Typing a numeric score stores it for the selected judge and moves the selection down, but not past the last row. A non-numeric score still raises from double.Parse. The device list gains and loses its "已连接" entries on plug and unplug. Importing a sheet without a 评委姓名 column shows the same prompt, and a valid sheet inserts judges numbered from 1 in row order. The test-connection button still fires its handler.